In AlertBoatCharacterController, the jump-off run setup copies spineCharacterController into one throwaway local and the container position into another before a single call. This clutters a short block and makes it harder to read. Tidy it so the intent is obvious while the behaviour stays exactly the same.

Today, when jumpOffPosition is not null, the code reads the jump-off point. It then copies spineCharacterController into a local CharacterSpineController and snapshots characterContainer.transform.position into position3. Both locals exist only to feed one SetState(Run, AnimationUtils.GetDirection(...)) call. The next line already reads characterContainer.transform.position.x inline for the DOMove duration, so the locals are noise and make the block look inconsistent.

I'll call SetState on spineCharacterController directly and pass characterContainer.transform.position.x straight into GetDirection. This is behaviour-preserving. Vector3 is a value type, so reading .x inline gives the same value the snapshot held, because nothing moves the container between the two reads. The field is read once either way. The sequence appends and the endPos handling stay untouched, and no other file needs to change. A check should confirm the character still faces the jump-off point and runs toward it with the same direction and duration, both when that point is to the left and when it is to the right.